The screens that work with the campaign data hold it in a field called `Player`, even though the field holds a `PlayerCampaignStats` and not a player. The project already has real player objects (`BasePlayer`), and the game manager calls the same data `PlayerStats`. So `Player.Campaign.Credits` or `Player.Difficulty` reads as if it reached into a player in the battle. Some methods even copy the field into a local named `stats` to make them read better. The mission select screen and the in-game menus should use one clear name that matches the game manager, with no change in behaviour.

In the mission select screen, the private field `Player` is typed `PlayerCampaignStats`. It is set in the startup code from `stats.GetComponent<PlayerCampaignStats>()`. It feeds almost every part of the screen: loading core units, preparing upgrades, the audio volume, the debug keys that raise the level or add credits, difficulty cycling, launching a mission, buying ranks and buying upgrades. It is also passed to `menuGUI.Prepare(this, Player)`, where the `InGameMenuGUI` base class keeps it in its own protected `Player` field. The shared menu code and its subclasses, the mission select menu and the main menu, then read it to save, load, delete and start a new game.

The problem is the name, not how it works. `Map` already reaches the same kind of data through `gameManager.PlayerStats.Campaign.Settings`. Meanwhile `Map` and other game code use "player" for `BasePlayer` instances with IDs and unit managers. Calling campaign stats `Player` blurs the two. The local alias `var stats = Player` in the mission select menu's `Save` and in the base menu's `Load` shows that someone already found the field name awkward.

The code suggests two ways to fix this. One is to keep the field as `Player` and add more local `stats` aliases where they help. That leaves the field misnamed and adds noise. The other is to rename the field to `PlayerStats`, matching the game manager, and drop the aliases. I'm taking the second. It is a pure rename. The private field in the mission select screen and the protected field in `InGameMenuGUI` both become `PlayerStats`. The derived menus (`MissionSelectMenuGUI`, `MainMenuGUI`) follow, and the two `stats` aliases go away in favour of direct `PlayerStats` access. I'll keep the `Prepare(gui, player)` parameter name as it is, since it is local and gets assigned straight away. The comment in the startup code says `Prepare` runs `PrepareGUI`, which needs the field set first. It has to name `PlayerStats` now, because that ordering still matters: `PrepareGUI` hands the field to the menu.

There are a few edge cases to watch. Because the menu field is protected, every subclass of `InGameMenuGUI` has to change at once, or the build breaks. Other subclasses beyond the two I know of probably exist and need a search. I also need to check whether `BasicGUI` or any base class already declares a member called `PlayerStats`. If it does, the new private field would hide it. The mission select field is private, so no outside code should break, but a text search for `.Player.` is still worth doing. Nothing else in the logic changes. The difficulty still wraps from `Over` back to `Easy`. The rank button still needs `XPLevel < 20` and at least 40 credits. Upgrades still need `Credits >= upgrade.CurrentPrice`.

While I'm touching the menu I'll also tidy the border label strings, which join literals needlessly, into single literals with the same text. The same naming cleanup is happening in the map code, but that is separate from this screen.

For testing, the main check is that the project compiles with no leftover references to the old field. After that, a quick behaviour pass should confirm the rename changed nothing. The mission name and info should show, and the difficulty should cycle and wrap. Buying a rank should take exactly 40 credits and the button should disappear below 40. Upgrades should still be bought. Saving from the mission select menu should store the campaign and return to the menu page, and loading from the in-game menu should still raise the loading screen first. Starting a new game from the main menu should still work.